The Lead Status field on the lead view points its foreign key at a Views-namespace LeadStatus type. The entity classes now live directly in Galsanex.Platform.Application, so this reference is stale. The foreign key should target the relocated LeadStatus entity, keeping lead status lookup, display and sorting working.

Right now LeadStatusID carries a ForeignKey attribute whose target type is Views.LeadStatus, written relative to the Galsanex.Platform.Application.Views namespace. The same move is happening across the other views: PaymentTypeCash, Registration, GradebookEntry, PermissionJoin, Person, PhoneNumberJoin and IntegrationMapping all switch from Views-qualified or Data-qualified names to the Galsanex.Platform.Application namespace. So Views.LeadStatus probably no longer points at the entity. I'll fully qualify the target as Galsanex.Platform.Application.LeadStatus. A short name inside the Views namespace could bind to the wrong type.

I'm leaving the PicklistName typeof(LeadStatus.LeadStatusPickList) as it is. Whether that relative name still binds to the intended picklist type needs a look. The key column "Title", the target "LeadStatusTitle" and the "Lead Status" label stay the same. A test should check that the ForeignKey on LeadStatusID reports Galsanex.Platform.Application.LeadStatus as its type. It should also check that saving a lead still fills LeadStatusTitle from the chosen status's Title.